The table and text-background parsers each read a node's left, top, width and height attributes into a position with the same four nearly identical lines. That happens in several places: the table image, every table cell, the text tag node and its text background. Any change to how positions are read, such as parsing or the screen adjustment, must be made in every copy and can easily drift. I want one shared way to build a position from a node, with exactly today's results.

Today, the table image reads whichever of left, top, width and height are present on the Tableimage node. Left and top get adjX and adjY added, and width and height are taken as-is. The values are written into posObj, which is then assigned to tableObj.TablePosition. Each cell in the column loop builds a fresh PositionObjects the same way and stores it in cell.cellPosition. The text background code in another file repeats the pattern for its type node and its textbackground node. So four copies of the same attribute handling exist, and they differ only in the node and the target variable.

I'll put a static factory on PositionObjects that takes the node plus adjX and adjY and returns a new position. It keeps each attribute optional, applies the adjustment only to left and top, and uses Convert.ToDouble just as now. I'm returning a new object rather than filling one passed in, because three of the four callers already start from an empty PositionObjects. The table image is the exception: it writes into a posObj created further up. Replacing that object inside the if is only equivalent if nothing was set on posObj before this block. That is probably true, but I still need to check the declaration. When there is no Tableimage node, posObj stays as it was. The tableObj.TableImageAsBkg handling of the name attribute stays in this file because it is not positional.

The helper needs System.Xml in the PositionObjects file. A test should parse a node that has all four attributes and one that has only some, with nonzero adjustments. It should check that left and top are offset, that width and height are not, and that missing attributes leave the defaults untouched.